Much of what runes do for players has no test coverage. Nothing checks that the socket tooltip lists each socket correctly, that runed items get a highlighted inventory frame, or that the socket window reopens where it was dragged. Nothing checks the rune powers on worn gear (adrenaline, comfort, push resistance), the challenge rune's effect on nearby creatures, soulbound items staying out of the grave, or the grade glow on equipped gear and item-stand displays. Each of these should be tested, so a regression in any of them shows up before players meet it.

The rune tests cover socket parsing and bench handling, but nothing covers what a player sees or feels once an item is socketed. I want one test per behaviour, each built on the existing AtStation and Socketed helpers, so a failure points at a single feature. The test harness probably needs extra helpers for hovering an item, reading a tooltip line, reading an inventory frame, dragging and positioning the window, spawning creatures, models and stands, and storing an item on a ZDO. I still need to check which of these RuneHost already has.

For the tooltip I socket a sword with "durability:2,-" and expect the va_socket_tooltip clone to show three things. Socket_1 carries "$va_runename_durability +2", Socket_2 reads "$va_socket_empty", and Socket_3 is inactive, so unused rows don't leak. A plain bronze helmet should report frame "none", and the sword's frame should start with "glow". For the window, a horizontal drag of 192 pixels from the centre of a 1920-wide screen should store 0.6 in SocketWindowPosition.x. Closing and reopening through Manage should place it at 192 again. That config value lives beyond the test, so I reset it to (-1,-1) at the end. I also call Refresh before managing, so the panel state is fresh.

The powers test equips three items at grade 9: a sword with adrenaline, a deer-hide cape with comfort, and an iron chest with firmness. Adding 10 adrenaline from 0 should land at 15. Comfort level should be 4, and a push of 100 should leave a push-force magnitude of 10. The edge case that matters is removal. After unequipping everything, another 10 adrenaline must land at exactly 25, which shows the bonus is tied to worn gear and not to items merely carried.

The challenge rune acts over time and range, so the test runs the loop rather than stepping it once. I override every grade value to 100 so the outcome is certain. A wolf 10 units away should reach level 2 within 1.5 seconds of equipping the belt. Once the wolf is moved to 200 units, it should fall back to level 1. Afterwards I restore the config to AscensionRunes.ByKey["challenge"].Values, unequip the utility slot and destroy the wolf, so later tests don't inherit an edited creature or a changed setting.

Soulbound is a clean theory with two cases. The first is a belt with "soulbound:9", which stays in the player inventory after MoveInventoryToGrave. The second is a belt with "durability:9", which must end up in the grave, so the test proves the rune matters and not just any socket. For the glow I give the player a VisEquipment with a stand-in right-hand model. Equipping a grade-1 sword should append va_equipfx_glow_1 to the renderer's materials, and unequipping should strip it back to just "iron". For an item stand, I store a sword socketed with "-" on the stand's ZDO and invoke the private UpdateVisual by reflection, because there is no public trigger. The expected material there is va_equipfx_glow_5; I should confirm why a lone empty socket maps to that grade before treating it as settled.

Timing across the suite also needs care. Some of these flows leave delayed work pending, such as a settings rebuild, so other suites need to wait longer before opening windows. The progression setup waits 15 frames instead of 2, and the guild host runs 0.3 seconds instead of one step. The experience tests should snapshot the world objects and sweep them afterwards, so the spawned trees and creatures don't bleed into rune tests.